The Assassin controller is hard to read and does unneeded work. The private flag that records whether the skill2 on-kill bonus is active has a PascalCase name that looks like a method or type and does not say what it means. Each time skill2, skill3 or the bonus fires, the UI controller is looked up again, which looks redundant. Please clean this up for readability. In-game behaviour, cooldown displays and the one-time kill bonus must stay exactly as they are.

The flag called `Skill2` is set to true when the "skill2" animation starts, right after `countSkill2` is reset to 0. `AssassinKillEnemy` checks the flag, and on the first kill only (`countSkill2 == 0`, then incremented) it calls `EndSkill2Assassin(idPos)` and `IncreaseHpAndDamage()`. The name hides that meaning and is easy to misread as a call, so I'm renaming it to `skill2Armed`, which matches the existing comment about arming the bonus. The field is private, so only its declaration, the assignment in the animation-start handler and the check in `AssassinKillEnemy` need updating. I'm not touching `countSkill2` or the order of checks, so the bonus still fires only once per activation.

In the skill2 and skill3 handlers and in `AssassinKillEnemy`, the code calls `_UIGamePlay.GetComponent<UIGamePlayController>()` before `SetNumberCoolDown` or `EndSkill2Assassin`. The field is probably already declared in `PlayerController` as a `UIGamePlayController`, so the lookup just returns the same component. I'll confirm that type before relying on it, because the direct calls only compile if it holds. Calling the methods on `_UIGamePlay` directly removes a pointless lookup each time a skill is used. The arguments stay the same: 1 for skill2, 2 for skill3, plus `idHr` and `idPos`. A test should check that the cooldown indices still reach the UI and that the HP and damage bonus applies exactly once on the first kill after skill2.